This class converts Rhino vectors into `Coord3D` values through its own private helper, which duplicates the vector-to-`Coord3D` conversion the project already offers as the `ToCoord3D` extension in `Libra.GH_Integration`. Two copies of the same conversion can drift apart. The class should use the shared conversion so there is one definition. It should also drop a local variable that is computed but never used. Results must stay exactly the same.

When the method builds its results array, it converts Rhino `Vector3d`s through a private static `ToCoord3D(Vector3d)` that just copies X, Y and Z into a new `Coord3D`. These are the bar forces at index `4 + slot`, the balanced external forces, and the node's interim force at index 3. The project probably already has an extension with the same name and purpose in `Libra.GH_Integration`. I still need to confirm that it maps the components in the same order and sign, so the output doesn't change. Keeping the private copy is the easy path, but it is the duplication I want to remove. I'll import the namespace and call `.ToCoord3D()` on each vector.

One detail matters here. Member access binds tighter than unary minus, so the node's force must be written `(-onPoints[q]).ToCoord3D()`. Without the parentheses it would negate the `Coord3D`, not the vector. The difference `forces[i] - onPoints[i]` needs parentheses for the same reason. Separately, `setPoints` is assigned from `points.Count` and never read, so it can go. Core now depends on a Grasshopper-integration namespace, and that layering is worth a second look. A test should pin the full results array for a known force set, including the index-3 node force and the released and `q` entries that stay untouched.